The Close button on the one-way sensitivity chart window does not show up in the bottom strip where it belongs. It ends up off the visible area. It should sit at the bottom-right of the button strip, so users can close the chart with the mouse.

Right now the Close button's Location comes from the form's ClientSize, at ClientSize.Width - 92 and ClientSize.Height - 38. Then the button is added to btnPanel, a docked-bottom panel that is only 40 high. Once the button is inside that panel, those numbers are read relative to the panel and not the form. So the Y offset from the form's height puts the button well below the panel's 40-pixel area, and it gets clipped. The fix is to compute the position from the panel itself. I move the assignment after btnPanel is created and use btnPanel.Width - 92 and btnPanel.Height - 34, which places it inside the 40-high strip.

The panel's width at that point is only its default, before docking sizes it. The button's Bottom | Right anchor should then carry it along when docking and resizing widen the panel. This probably needs a check at runtime. A test should confirm that btnClose's bounds lie within btnPanel's client area after the form is shown, and that it stays at the right edge after a resize. CancelButton stays wired as before, so Escape still closes the window.